ScanPageViewModel keeps a reference to the device manager service in a private field, but nothing in the class seems to use it. The unused state makes the view model harder to read and trips unused-field warnings. The class should hold only the dependencies it actually uses.

The ScanPageViewModel constructor takes an IDeviceManagerService named device and assigns it to a readonly field, alongside the navigate service, driver context and message service. As far as I can tell the field is never read anywhere else in the class, so it is dead state. I plan to delete the field and its assignment, but I still need to search the whole file for any remaining use of this.device or device before I do.

I will leave the constructor signature as it is for now. Dropping the parameter would break every caller that builds this view model, probably through a factory or a DI registration that I haven't checked yet. No other file is changing, and since the signature stays the same, those call sites do not need to change to match. No behaviour changes here. A test only needs to confirm that the view model still builds and runs its scan flow with the same dependencies passed in.